The parameter named DirectPath is misleading. In the ServerModel constructor it holds the folder that group XML files are read from. In SyncGroup.CreateGroupFromXML it holds a single group file that gets opened directly. Readers of these signatures can't tell which kind of path is expected. Each parameter should be named for what it actually holds, and behaviour should not change.

In ServerModel's constructor, DirectPath is a directory. The code checks it with Directory.Exists, stores it in SavePath, scans it for "*.xml" files, or creates it if it is missing. In CreateGroupFromXML the same name refers to a single file that is passed to File.OpenRead. Because one name covers two different kinds of path, a caller could easily pass a folder where a file is expected. The capital letter also breaks the lower-camel style that configDirPath already follows. I'll rename the constructor's parameter to groupDirPath and CreateGroupFromXML's to groupFilePath, which matches the existing configDirPath convention.

This is a pure rename, so the logic stays the same. That includes the duplicate-GroupName case the existing comment warns about, where Groups.Add throws. C# allows named arguments, so I should search the rest of the project for any call that passes DirectPath: by name, because that call would stop compiling. I don't need a new test. A build plus the existing load-from-folder and create-folder paths should confirm nothing moved.